The action log that Runner produces reports "scene N loaded" only when the scene number changes or the action is "start". Reloading the same scene, for example restarting a level or retrying, goes unreported. A scene load that happens during some other step is also missed if the number ends up the same. The log should report a load whenever a scene is actually built, so that tests and readers can rely on it.

Right now Engine.SceneLoader is set directly to Scenes.Build. The diff between two snapshots guesses that a load happened by comparing after.scene with before.scene, or by checking whether the action was "start". That guess is wrong in two ways. Loading the same index again leaves the scene number unchanged, so nothing is logged. The "start" special case only exists because the first load might not change the index from its initial value. What I want to observe is whether the loader ran, not where the scene number ended up.

So I'll wrap the loader in a lambda that increments a static loads counter before calling Scenes.Build. Snapshot gets a loads field that Take() copies from that counter. The diff then logs a load exactly when after.loads differs from before.loads. This also makes the "start" special case unnecessary. Hooking into Engine.SceneLoader avoids touching Scenes or Engine.

If two loads happen in one action, the log still prints a single line with the final scene, and I think that is acceptable. The counter is never reset, but only the difference between snapshots matters.

A test should reload the current level and check that the "loaded" line appears. It should also check that an action which loads nothing produces no such line.